Metafile playback has two faults. An embedded bitmap read from a transfer record is recorded in the embedded-images list only after it has been disposed, so that data is lost or fails. A world-transform modify record asking to reset to identity is not handled. The result is wrong embedded-image capture and wrongly placed drawing. Playback should capture the images correctly and honour identity resets.

In the bitmap branch of the transfer-record handling, the code converts `bitmap` to a BitmapSource, then disposes it and sets it to null, and only later adds `new EmbeddedImageData(bitmap)` to EmbeddedImages. By then `bitmap` is null, so the embedded image entry is built from nothing. The fix is to move the EmbeddedImages add up, right after the conversion and before the dispose. RenderedImages can stay where it is, since it uses bitmapSource. I should check whether EmbeddedImageData copies the pixel data or keeps a reference. If it keeps a reference, disposing afterwards would still break it.

In ModifyWorldTransform, only mode 4 (`record.bed == 4u`) is handled explicitly. A mode of 1 is the GDI identity reset, and it probably falls into the multiply paths, which is wrong. I'll handle it first by setting `currentState.Transform` from `Matrix.Identity` through GraphicsConverter.FromWpfMatrix, then return. Separately, BoundsCalculator now transforms a rect with TransformBounds rather than only two corners, so rotated bounds come out right. Tests should cover three things: embedded images from a bitmap record must be non-empty, a transform reset must restore identity, and the bounds of a rotated rectangle must be correct.